In the EMAW wizard, after a file saves successfully, the follow-up processing never happens. Neither the AGH send-type handling nor the general attachment handling runs, so expected attachments and entries are missing. Both paths should run when the save succeeds.

Inside the `if (saveFileSuccess)` block, both branches test `!saveFileSuccess` again. The first branch checks `!saveFileSuccess && AghSendTypes.Contains(SendType.Value) && SendType is not EmawSendTypes.AGHMassnahmebericht`, and the second is `else if (!saveFileSuccess)`. Since `saveFileSuccess` is already true at that point, both conditions are always false and the whole block does nothing. That means `pdfEntry = null`, the AGH handling, the `EreignisDbEntity.Anlagen.Add(anlage)` path and the snapshot-iterating branch are all unreachable. The inner negations look like a leftover inversion rather than intent.

I'm dropping the redundant `!saveFileSuccess` from the first condition and turning the second into a plain `else`. That way AGH send types (except Maßnahmebericht) take the first path and everything else takes the second. I considered dropping only the negation in the `else if`, but a bare `else` expresses the either/or intent without repeating the outer check. The failure path, where `saveFileSuccess` is false, should probably still skip both branches; that needs a look at what follows the block. Tests should cover three cases: a successful save with an AGH type, a successful save with Maßnahmebericht or a non-AGH type, which should reach the else path, and a failed save, which should reach neither.